When rows fail to load into MySQL, the transfer still reports success. A row the database rejects, or with fewer values than columns, is skipped without a word. A worker thread that cannot connect skips all of its rows the same way. The result label then shows the generated SELECT and marks the steps as done, so users believe the table is complete when it is not. A "Max Run Threads" setting below 1 makes the transfer hang for good. A failed transfer should say so, with how many rows were missing and why, and a bad thread count should give a clear error instead of hanging.

At the moment every layer of the insert path hides its errors. LogToDatabase builds the INSERT with string.Format and runs it through ExecuteSQL inside a catch that does nothing. The per-row loop in the thread body wraps that call in another empty catch and increments m_NoOfRecordsAdded after each call. The comment there even says it counts each row handed over, not each row inserted. The outer catch around Connect and the loop is empty too. After eventHandler.WaitOne, the only check is m_abort. So a run where every row failed looks the same as a clean one, and the added-rows counter can't show the gap.

The cause is that a failure never leaves the method where it happens. I want LogToDatabase to rethrow, so a failed Format or ExecuteSQL reaches the caller. The per-row catch should then record the message and keep going with the next row. That way one bad row doesn't cost the rest of that thread's share, and the increment only runs for rows that were really inserted. For connections, I'll check IsConnected right after Connect and throw ConnectionLastError. The outer catch records it, and that thread's rows count as not transferred.

The threads need a way to report back to the code waiting on the event. The session object already holds the shared counters, so I'll add one string for the last insert error next to them. I'll clear it at the start of each run, next to the reset of m_NoOfRecordsAdded, so an old failure doesn't carry into the next run. Keeping a full list of errors from every thread would need locking and would mostly repeat the same message. One last message, written as a plain reference assignment, is enough to explain what went wrong. I also don't want the first error to set m_abort and stop everyone. Abort means the user chose to stop, and the other threads' good rows are still worth inserting.

After the wait, the success branch should run only when there was no abort and no recorded error. Otherwise it falls to the existing path that throws away the SELECT and marks both steps as not done. After m_abort is reset, a recorded error turns into an exception. The message gives the missing count as total minus added, then "of" the total, then the last error. The function's existing catch handles it, which probably shows it the way other failures are shown; I should check that. If a run is both aborted and has an error, the missing count also includes rows skipped by the abort. That is accurate, since those rows are not in the table either.

The thread count is a separate edge case. The counter is set to m_nThreadCnt before any thread starts, and the event is released by the last thread to finish. With zero or fewer threads nothing ever releases it, so WaitOne blocks forever. I'll throw right after reading the option, before the counters are set, so the user sees the error instead of a frozen window.

Tests should cover several cases. One row with too few values should give a failure that reports one missing row, while the other rows are still inserted. A bad connection string should report that thread's share as missing. A thread count of 0 should raise the error and not hang. A clean run should still show the SELECT, and a clean run after a failed one should succeed, which proves the error is reset.